On the client menu, a client picked by scanning a QR code may not exist in the phone's local database. Today that client still gets through the "Seleccionar Cliente" guard, so invoicing, carburación, direct discharge, centro comercial, SuperGas or opening the map goes ahead with no real client behind it. Those actions should stop with "Seleccionar Cliente" instead. When the phone cannot get a GPS fix, or the location lookup fails, updating a client's position now writes "no GPS" over the stored coordinates, or fails silently. The stored coordinates should stay as they are, and the user should be told why.

Each button handler, such as btnFact, btnCarburacion, btnDescargaDirecta, btnCentroComercial and btnSuperGas, checks only that txtcodigo.Text is not null before it proceeds. A QR scan fills txtcodigo with a code that may not be in the local SQLite store, so the check passes and later code works on a client that is not there. The map handler is worse. It calls App.Database.DevuelveCliente and then takes l[0] straight away, so an empty result throws instead of prompting. For the map handler I check l.Count() and show the same alert before indexing. The other handlers keep their shape, but I widen their condition: a null code, or an empty result from DevuelveCliente(txtcodigo.Text), means "Seleccionar Cliente". That adds one lookup per tap, which is a small cost for the menu. A shared helper would be neater, but keeping the checks inline matches how each handler already reads.

For GPS, when the location is null the code sets TxtGPS.Text to "no GPS" and falls through to DB_SQL.ActualizaGPScliente(xcliente, TxtGPS.Text). That probably overwrites the good coordinates on the server with the literal "no GPS". The catch is empty, so an exception also falls through with whatever TxtGPS holds. Both paths now show an alert, "Ubicación no válida" for a null fix and "Error al obtener la ubicación: " plus the exception message for a failure, and then return before the update. I still set TxtGPS to "no GPS" in the null case so the screen shows what happened.

The same pattern sits in the other page that updates client GPS, with VarURL and VarCodigo, and it needs the same early returns so EscribeClientesPorRutaLite does not run on a bad fix. The plain geolocation page does not write anything, so there it only needs the alerts, plus an early return on a null fix, in place of the silent catch.

Tests should pin down two things. With PHONE_GPS off, tapping the location button and confirming shows "Ubicación no válida", and the server's CoordenadasGPS for C001 is unchanged, for both invoice types. With a scanned client C002 that is missing locally, the map, Facturar Granel and the discharge button each raise "Seleccionar Cliente", and the app stays on Frm_Menu_Granel.